The behaviour classes still derive from and use the old Melmevel-named base behaviour and locomotion helper, while the project now uses Elevaid names for them. The aisle-walking behaviour should build against the Elevaid names like the other behaviours, so the code stays consistent.

The aisle-walking behaviour currently inherits from MelmevelBehavior, keeps a MelmevelLocomotion field, and creates one from the animator in its setup before calling Stop on it. The other behaviours are now written against ElevaidBehavior, and some of them also use ElevaidLocomotion, creating one from the animator and calling Stop on it. These include hesitating at the exit, jumping onto the slide, idling, leaning, rising and inflating the life vest. If this class keeps the old names, the project mixes two base types, and it probably will not compile once the old names are gone.

The fix is a plain rename: the base class, the field type and the constructor call change, and nothing else does. I am not adding an alias or shim, because the other behaviours have already switched outright. Before I finish, I want to search for any remaining uses of the old names elsewhere, including scene or prefab references that might need a look. The main check is that the project builds and that the aisle walk still stops its locomotion at start, as before.